The inner function classes of EditCommandMap carry short, meaningless names such as ael, aem, aen and so on through afh. Each one builds a single editor command, such as delete, suppress, rename, toggle grid or edit dimension, but nothing in the name says which. That makes the map hard to read, hard to search and easy to wire up wrongly. Please give every one of these classes a name that says which command it produces, and make the matching sibling classes in the sheet-metal command maps just as readable. Behaviour must not change.

Today EditCommandMap has a run of nested classes named ael, aem, aen and so on up to afh. Each implements com.fenvovio.jgl.UnaryFunction. Each stores the enclosing EditCommandMap in a field inside its constructor, and that store happens before the null check on the argument. Each execute builds one command through a factory. The doc comments already describe the work: a delete command, a missing-inclusion delete through the design factory, the suppress-feature command, an edit-dimension command through the sketch factory, and so on. The class names carry none of that. Anyone reading how the map is registered sees only opaque three-letter identifiers.

The fix is purely a naming one. I rename each class and its constructor to a name that describes the command it yields: SketchAnalyzeFunction, ToggleGridFunction, DeleteFunction, DeleteMissingInclusionFunction, SuppressFunction, EditDimensionFunction, LayersFunction, RenameFunction and the rest. I keep the Function suffix so they read as functors and not as commands. I choose names by the command each one represents, not by the factory it calls, because several go through the same factory. Where the doc comment wording differs from the command's own vocabulary, I follow the command. That gives DefineTaggedFieldsFunction for the smart-note entry, CreateTextnoteFunction for label text, and CreateCustomSymbolFunction for the named block. An alternative would be to leave the names alone and lean on the comments, but comments don't appear at call sites or in stack traces, so that doesn't solve the problem.

Some edge cases need care. ael is partial, so every partial declaration across files has to take the same new name, SketchBsplineModRemKnotFunction, or the type splits in two. The same goes for adp in the other partial file. That file also renames its backing field, so the comments there should say owner instead of fgs. Names like SketchAnalyzeFunction, SketchAutoDimensionFunction and PolarSnapAndConstraintSettingsFunction also appear inside SheetMetalEditCommandMap. They are nested in different enclosing types, so I expect no clash, but any code that imports both maps and refers to the short name probably needs a qualified reference. aff and afg both build the member colour command. They have to stay distinct, so they become SelectColorFunction and SelectMemberColorFunction.

Other things have to follow. Every place that constructs these functors, most likely the map's registration code, must use the new constructor names. The JavaFlags, JavaInterfaces and InnerAttribute attributes stay as they are, and so does every execute body. Some doc comments still mention the old names: the one before DeleteFunction points to aex, and the one on SelectMemberColorFunction says "exactly as aff does". Those still need a look so they point to DeleteMissingInclusionFunction and SelectColorFunction. Anything that looks these classes up by string or reflection also needs checking, since a rename would break it silently.

I extend the same treatment to the sheet-metal maps, so the two sides of the codebase read alike. There, ays becomes SketchLinearPatternFunction, asv becomes ExtrudeCutFunction, asy becomes UnfoldFunction, and so on. Their constructors take SheetMetalEditCommandMap and keep storing the reference before the null test.

For tests, the main guarantee is that the project compiles with no leftover reference to an old name. Beyond that, I want a test that builds each renamed functor with a real map, calls execute with a suitable editor, and checks that it still returns the same kind of command as before. The test should also confirm that a null enclosing map still reaches the null branch after the field is assigned, exactly as it does now.